The booster popup builds its own "not enough coins, go to the shop?" prompt when the player is short of coins. Its wording and shop routing could drift from the treasure and evolve screens. It should offer the coin shop exactly as they do, so players see one consistent prompt.

Today, when `PlayerData.Coin` is below `m_Booster.CoinPricesApplyEventFactor`, `StagePopupBooster` opens a TwoBtn `StageBasicPopup` with message 50025. It fills in the item name from `GetItemData((int)ItemInfo_ItemType.Coin + 1)`. That index arithmetic is unclear, and the buddy evolve screen looks its name up differently, through `ItemType.DIA`. On "Yes" the booster closes all popups and opens `StageShop` with Type "Gold". The booster and the buddy evolve screen each carry their own copy of the same dialog, so any drift in the name lookup or the shop type goes unnoticed.

Instead of fixing the lookup here, I'll route the booster through the enhance screen's `StageEnhanceTreasure.OfferShop`, passing `ItemInfo_ItemType.Coin` and an empty follow-up, because the booster needs nothing further. The buddy evolve screen gets the same treatment for `Cash`. I still need to check that `OfferShop` closes the popups and picks the Gold shop for coins, as the old code did. A test should buy a booster with too few coins and expect "Not enough Coin. Go to the shop?". "No" should leave the booster open, and "Yes" should land on the coin shop.